When an item is loaded onto a bill for a wholesale sale, the price box shows the wholesale price, but the total box still shows the special price. The total should match the unit price actually chosen. Also, the yellow focus highlight should work on any input control, not only text boxes.

Today the item lookup fills txtSpecPrice with either the wholesale_price or the special_price column, depending on the branch taken above it. Then it fills txtTotPrice straight from dd["special_price"] in every case. So a wholesale item shows one price and a different total. That is the cause. The simplest fix is to copy txtSpecPrice.Text into txtTotPrice once the branch has chosen the price. Re-reading the row in a second conditional would copy the decision and let the two drift apart again. The same pattern probably exists in other forms that load items, and they need the same change. A test should load an item flagged wholesale and check that the total equals wholesale_price. A non-wholesale item should still show special_price in both boxes.

Separately, txtItemName_Enter and txtItemName_Leave cast sender to TextBox, so they silently do nothing when wired to a ComboBox or another control. Casting to Control still exposes BackColor, and it keeps the null check for a sender that is not a control. I'd check that controls using these handlers really do turn yellow on enter and white on leave.